The opponent team screen misbehaves in a few lifecycle cases. If loading the team info fails, the panel is still built and the view loop still starts, even though there is no data. A command that exits from the view loop keeps iterating afterward. A command that exits normally stays subscribed to the huddle-break event. Each case should end cleanly.

Right now the coroutine subscribes to timeControls.OnBreakHuddle before calling GetTeamInfo. On a failed request, GetTeamInfo returns with TeamInfo still null and NotifyComplete already called, but CreatePanel and OpponentTeamView run anyway. That builds UI from null data after the command has already reported completion. The fix is to check TeamInfo after the yield and stop if it is null. I prefer this to guarding inside CreatePanel, because skipping both the panel and the view loop keeps the failure path in one place.

In the view loop, the branch that sets Result to CommandResult.Update and calls Exit() keeps looping afterward. I break right after Exit so nothing runs on an exited command. I haven't traced what the rest of that loop would touch.

The subscription comment says only OnBreakHuddle unsubscribes. So a normal exit leaves the handler attached. I add the unsubscribe to OnExit, guarded for null timeControls. Removing a handler that was already removed is harmless with C# events, so unsubscribing in both places is fine.

Tests should cover three cases: a failed request leaves no panel and no view loop, the Update path exits exactly once, and a later huddle break after a normal exit does not reach the command.